Calling btp_IsAssignable for BaseSearchConditions with a bad handle, or when the marshaler otherwise throws, lets the exception escape across the interop boundary. Its sibling methods report the error and return a failure code. It should behave the same way, so callers get a consistent error signal.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is BaseSearchConditions` check. Nothing catches exceptions there, and the existing comment says so. If ToNotNullInstance throws, for example on a null or stale handle, the exception leaves a method that native code calls directly. That probably crashes the host or leaves the error unreported. btp_CastAs already reports errors and returns -1, so I'll use the same pattern here instead of inventing a new convention. I'll also replace the comment so it describes the new behaviour.

The check moves inside a try. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already set on the Python side. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. Results 1 and 0 don't change. Tests should pin down that a null or invalid handle gives -1 with the error reported, and that valid instances still give 1 or 0.